Loading a second ASCII STL model silently overwrites the binary copy made for the first, because every ASCII STL is converted into the same cache file. Each loaded ASCII STL should keep its own converted binary copy, so earlier models stay correct.

Right now, when IsASCIISTL is true, the STL constructor sets converted_paths[0] to a fixed "output.stl" inside M2D.Settings.assetCache. It then writes ConvertAsciiToBinaryStl's bytes there. The comment at that spot already admits the problem: a second ASCII STL overwrites the first one's output. Any earlier STL object still points at that path, so it ends up reading another model's triangles. A per-instance name fixes this. I'll build it from file_name plus a Guid. The file name keeps the cache readable, and the Guid keeps the name unique even when the same file, or two files with the same name, is loaded twice. A counter or timestamp would be weaker against repeats.

For the test, I'll extend the existing conversion test. It converts a second ASCII STL, trimmed down to a single facet, from the same tetra source. The new binary should be exactly 84 + 50 bytes, a header, a count and one facet. The test then checks that the first object's file still holds its original bytes.